The local notification scheduling code is cluttered with explicit casts that do nothing. Every call that builds the notification accent colour wraps each channel value in its own byte cast. The Borderwar notice offset also casts the one-hour constant to long when it already sits in a long expression. This noise makes the long SendNotification calls hard to read and review, and it invites copy-paste drift. I'd like these expressions written plainly, with scheduling times, colours, sounds and flags left exactly as they are today. This is a readability cleanup only.

Each notification setter in LocalNotification (training, stamina refill, login reminder, Borderwar notice and begin, black market refresh, lucky draw, tap resource, arena, shield expiry) ends in one long SendNotification call. Every one passes the same colour, built as a Color32 from 255, 68, 68 and 255, with each channel written as a byte-cast literal. The spacing of the casts varies between calls, so the lines look more different from each other than they are. SetBorderwarLN also computes warNoticeLeft by subtracting a long-cast 3600 from an expression that is already long.

None of these casts changes anything. Color32's constructor takes byte parameters. In C#, an int constant expression whose value fits in the target type converts to byte implicitly. All four channel values here are literals from 0 to 255, so writing them bare gives the same bytes. For warNoticeLeft, the left operand is (long)simpInfo.roundTime minus a long server time, and subtracting an int literal from a long promotes the literal to long. The result and its sign stay the same, including the case the comment describes where the round is less than an hour away and the value is zero or negative. The cast on roundTime has to stay, because that one does change the arithmetic type.

The repeated colour suggests pulling it into one shared value. I'm not doing that here. It would add a new member and change how each call site reads, and that is a separate decision from dropping dead syntax. Keeping this pass to cast removal keeps each call site visibly the same apart from the cleanup, and anyone checking it only has to confirm that the literals and their order did not change. The other casts in these calls, such as (int)LNType values and (long)left on ulong or double differences, are real conversions. They stay untouched.

The one edge case is compile time. If a bare literal were ever out of byte range, the implicit conversion would fail to build rather than quietly wrap. That is stricter than an explicit cast, which is a small benefit and not a risk. Argument order stays as it is: sound name, the three true flags, string.Empty and NotificationExecuteMode.Inexact. I leave the existing comments about the one-hour notice and the unsigned wrap in the arena setter as they are, because this cleanup does not touch the code they describe.

Other files probably contain the same byte-cast colour pattern or similar redundant literal casts, and they likely get the same treatment. I still need to search the project for Color32 built from cast literals and apply the same rule consistently. Before changing any cast outside this class, I will check that it really is redundant and not a genuine narrowing of a variable.

For testing, the key point is that the behaviour is identical. If there is a seam around SendNotification, a test can capture the arguments for one or two setters and assert that the colour is exactly (255, 68, 68, 255) and that the delay is unchanged. For Borderwar, a test can fix roundTime and server time, including a round less than 3600 seconds away, and check that warNoticeLeft equals roundTime minus serverTime minus 3600. Beyond that, a clean build is the main check.